Reading the current program from a hearing aid's user control goes through an explicit integer cast in all three ear branches (right, left, and both). That cast is noise now that the property's type has been settled. The casts should go so the code reads plainly, and behaviour must not change.

In each ear branch (right, left, and right plus left), the manager looks up the EnumEarSide entry in the list. If an entry is found, it assigns currentProgramNumber from ai.UserControl.CurrentProgram with an explicit (int) cast. The combined branch reads from the LEFT entry, which is probably intended, and I'm not touching that. The cast only makes sense if CurrentProgram is an enum or a different numeric type. Removing it compiles only if the property is int, or implicitly converts to int. Nothing else in this file changes with it, so I need to confirm the property's declared type in the user control model before relying on that.

I'm not introducing a helper for the three near-identical blocks. This is a tidy-up, and restructuring the branches would widen the change for no gain. The null checks on ai stay as they are. A test should confirm that for each ear side the returned program number equals the stored CurrentProgram value, and that the number stays at its prior value when no entry exists for that side.